In the Hot Cocoa Machine mini-game, nothing checks what happens when a player closes the game mid-cup and picks Retry (the green button) on the close question. That path should abandon the current cup: the cocoa choices go away, the lever's light turns off, the cup disappears, and the player can start a fresh cup of a different type. It needs a regression test so this does not silently break.

Retry from the close prompt is a separate path from finishing or quitting a cup. It runs while the machine is partway through: the cup is chosen, the colour is confirmed, the cocoa selector is showing and the first lever light is on. If the reset misses any of that state, the next round starts with leftovers. That could be a lit lever, a visible old cup, or a cocoa selector that never reopens. I want a test in the same style as the neighbouring mini-game tests. It gets to the lobby, opens "HotCocoaMachine", waits for an HCMGameManager, taps the "Tall" cup and btnSelectColor, then waits until cocoaSelector.IsShowing and leverLights[0] is active.

Next the test taps HCM/UI/btnClose, waits for AlertChoiceX/btnGreen and taps it. Right after that it asserts that the cocoa selector, the lever light and selectedCup's GameObject are all off. Then it picks "Mug" and confirms, and expects the cocoa selector to show again. I also check selectedCup.cupType. I'm assuming 0 means Mug, which I still need to confirm in the cup type enum. Choosing a different cup type the second time matters. If the reset didn't really rebuild the cup, picking Tall twice could hide it. The frame counts and timeouts are generous, so animations can settle before each cup is picked.